Several public methods across the stats, buffs and enemy code have misspelled names. Examples are the ability calculation in the buff manager, the regen, glimmer and lockpick helpers on the stats singleton, and the enemy's periodic buff tick. Anyone reading or calling them has to reproduce the typos. I want them spelled correctly everywhere, for example CalculateAbilities, CalculateRegen, IncreaseLockpicks and CalculateGlimmersNeeded, with gameplay behavior unchanged.

In the buff manager, the add and remove paths both route through a public method named CaluclateAbilities. The add path passes true and the remove path passes false, along with the buff's value. It is part of a wider set of misspellings: CalulateRegen, IncreaseLockpics and CaluclateGlimmersNeeded on DelusionStats, and CaluclateBuffs on EnemyStats. I'm doing a straight rename of each one to its correct spelling and keeping the signatures. I'm not adding aliases or obsolete forwarding wrappers, because the old names are typos nobody should keep using. For a rename this small, leaving them in only adds clutter.

Every call site has to move with the rename. That includes PlayerMove's update, the lockpick pickups, and the inventory. The risky one is EnemyStats, which uses InvokeRepeating and CancelInvoke with a string name. The compiler won't catch a mismatch there, so those strings must match the new method name exactly, or the poison and burn ticks silently stop. I'll also search the project, including scenes and prefabs, for string references to the old names, such as UnityEvents or SendMessage. There's nothing meaningful to unit test beyond the build compiling and confirming that enemy status effects still tick.